The propeller-surface classification ignores the beam and sides it is asked to classify. It always reads the object's stored beam and tool sides instead. When a caller wants a different beam or set of sides classified, the results are silently wrong. The classification should work on exactly the beam and sides supplied for that call.

Right now the classifying method builds a fresh ClassificationEnginePropellerSurface and calls m_classification.Calculate with the BeamQuader property. It then passes the ToolSides property into AnalyzeForAllSides, and that method again uses BeamQuader for engine.Analyze. So the member state decides the geometry, even though the enclosing scope probably already has qdrBeam and arSides in hand. Those are most likely its parameters or locals, and I still need to confirm that. Any caller passing something other than the stored beam gets results for the wrong quader.

The fix is to use qdrBeam for Calculate and to pass both qdrBeam and arSides into AnalyzeForAllSides. I'm adding a Quader parameter to that method rather than letting it keep reading BeamQuader. That way Calculate and Analyze cannot end up disagreeing about which beam they work on. The vecZ from VecZ() is still taken from this, so the tool normal stays as it is. Other callers of AnalyzeForAllSides need a look for the new signature. A test should classify a beam that differs from BeamQuader and check that the engine's result reflects the passed beam and sides.